Opening the J1939 CAN parameters view overwrites an existing parameter 181 (bus speed) with 250 kbit/s. That silently changes a user's configured bus speed just by viewing the page. Constructing the view should show a default without writing anything to parameter 181.

In the constructor I assign CurrentJ1939BusSpeedStateValue = J1939_BusSpeedValue.Kbs250 through the property. The setter only returns early when the backing field is non-null and equal to the value. The field starts null, so this first assignment always proceeds, and the setter's write path pushes Kbs250 into parameter 181 whenever it exists. I'll set currentJ1939BusSpeedStateValue directly in the constructor instead. That keeps the boxed enum default the list needs to find the selection, and it skips the write. Adding a "constructing" flag to the setter would also work, but it spreads state across the class for a single call.

With the field now starting at Kbs250, a later assignment of Kbs250 hits the equality check and returns early, so I'll update both comments to say so. One thing still needs a look: since the setter no longer runs during construction, any property-changed notification or other side effect it raises also doesn't happen. I should check that the binding still shows Kbs250 initially. A test should construct the view with parameter 181 set to a non-250 value and assert the parameter is unchanged afterwards.